The model manager classes use vague or wrong local names. The table setup uses query1 and query2, and some dictionary locals start with a capital letter as if they were types. Others carry typos or copy-paste leftovers, such as masterTestModelDictionary, userWordModel, and a misspelled character field in the home screen. These names make the data layer harder to read and search. Please make the naming clear and consistent, with no change in behaviour.

In MasterCharacterModelManager, the table setup method builds a drop statement and a create statement. It keeps them in locals called query1 and query2, which say nothing about what each one does. GetAll collects rows into a local named MasterCharacterModelDictionary, which reads like a type name because of the capital letter. I'll rename these to dropQuery, createQuery and masterCharacterModelDictionary. The SQL text, the drop flag check and the order of execution stay exactly as they are. This is purely a rename. I'm not pulling the drop/create pattern into a shared helper, even though the same pattern repeats across every manager. That would be a structural change, and I want this pass to stay safe to review.

The same cleanup has to happen in the sibling managers so the naming stays consistent. UserCharacterModelManager, MasterTextModelManager, MasterShopModelManager and MasterCPUSearchWordModelManager all use query1 and query2. The user character dictionary is capitalised, and masterTestModelDictionary is a typo for Text. The insert loop in the user character manager names its item userWordModel, probably copied from a word manager. StateHome has itemCharcterObject, which should be corrected everywhere it is used. The other managers probably follow the same pattern and need a look too. All of these are locals or private fields, so nothing public changes. The only check needed is that the project still compiles and that the existing table setup and GetAll results are unchanged.